In game 12, the render texture made for the video is never released. It is a local in the setup method, so it lingers after the game object is destroyed. Each time a player enters and leaves the game, GPU memory leaks. The texture should be freed when the game goes away.

Right now the video setup method in BindingDatasGame12 builds a new 1334 by 750 RenderTexture. It calls Create on it and hands it to the raw image and the video player, then lets the local go out of scope. Nothing ever destroys it. Unity does not garbage-collect native texture memory, so every session of this game leaves one texture behind. The same pattern sits in games 1, 2 and 4, and I am fixing those in the same way.

I could free the texture from the video player or the raw image when the game tears down. But keeping the reference on the component is simpler and does not depend on those objects still being alive. I will promote the local to a field, rt, and release it in OnDestroy with a null check, in case setup never ran.

If setup runs more than once, earlier textures would still leak. Whether that happens needs a look. A test should load and unload the game scene several times and confirm the count of RenderTextures does not grow.